The admin tool cannot tell when two jobs look the same to the user. A job with no description and one with an empty description count as different today, so unchanged entries show up as edits. We need a way to compare jobs by what the tool displays, and the test suite should cover it.

JobModel is a plain class with settable properties and no equality of its own, so any comparison falls back to reference identity. Reference identity tells two JobModel instances apart even when they show the same thing. I want a comparer on BOJobs, which I'll call ViewComparer, that looks only at the fields the admin tool displays. It treats a null string and an empty string as equal, because both render as blank. I'd rather do this than override Equals on JobModel, because other code may rely on reference semantics, and a display-oriented notion of sameness shouldn't become the class's identity.

The test has to fix four behaviours. First, a null Description equals an empty one. Second, GetHashCode agrees for those two, which means the hash has to normalise null to empty the same way Equals does. Third, a different RepeatTime (two hours against three) makes the jobs unequal. Fourth, comparing with null returns false instead of throwing. Which other fields, such as Id or Enabled, belong in the comparison still needs a look against what the tool actually shows.